A RotatingObject that spins clockwise behaves as if it were standing still. Its particles never start, and its spinning sound stays silent or is cut off, because the script only reacts to counter-clockwise spin. Wheels and other scenery that turn clockwise should emit particles and play sound with a volume that scales with how fast they turn, exactly as they do when turning the other way.

In Update, RotatingObject compares the Rigidbody2D's angularVelocity directly against small thresholds. That value is signed, and clockwise spin gives a negative number. So a wheel at -90 is always "below 0.05", and ParticlesOn is never called. The audio path has the same flaw. The volume is soundVolume times a negative velocity, the Play check against 0.01 never passes, and the Stop check against 0.005 always passes. These checks only care about how fast the body spins, so every one should read the magnitude. I'll wrap each use of angularVelocity in Mathf.Abs. That keeps the existing thresholds and the gap between the play and stop thresholds, which stops the sound from flickering on and off. Clamping the velocity or flipping the sign would only move the bug to the other direction.

A test should build a kinematic body spinning at -90 with an AudioSource and a ParticleSystem attached, and audioPlay turned on. After a few steps it should assert that particlesActive is true and that the volume equals soundVolume times 90. With soundVolume at 0.01 that is 0.9, and a volume of exactly zero would also mean the sign bug is still there. Whether ParticlesOn actually starts the particle systems, rather than only setting the flag, probably needs a look.